The client code for the named map has its protocol values written as bare numbers in many places. Examples are the 1024 partition count, the omit-keys flag 32 in the key-list header, and the operation codes. Readers can't tell what these numbers mean, and the copies can drift apart. Each value should have one shared name that every use refers to.

In the key-list code, the request header is built by passing a literal 32 to write_HSV_KVLIST_HDR when _omitKeys is set. Only the nearby comment says what 32 means. The loop that gathers keys walks partitions 0 through 1023 through a hardcoded 1024. Other classes repeat the same 1024 in several roles: partition range checks, array sizes, random partition picks, the expected length of the partition map, and the partition modulus for key serialization. If these copies disagree, keys can be lost or partitions rejected, and nothing connects them.

I am putting these values into one constants class, NamedMapConstants, alongside the names the protocol already uses, and swapping every literal for its name. Fixing only this file would leave the other copies free to drift. Behaviour must stay the same, so each constant has to equal the literal it replaces. The constant for the flag also needs to be typed so it still fits the byte branch of the ternary. A test should confirm that key listing still covers every partition and still honours the omit-keys request.